The main form's menu code carries misspelled names: the history-editing button and its click handler are spelled "Hitory", the history-printing button and its handler are spelled "Hisstory", and the method that applies the summer or winter gift images is spelled "Desigh". These typos make the code harder to search, read and maintain. I want the correct spellings used everywhere these members appear, including the designer-generated layout and the menu-screen test that invokes the handlers by name. Behaviour, appearance and navigation must stay exactly as they are today.

The form's button handling resets every menu button through unselectButton and marks the active one with selectButton. The history-editing button, editHitoryButton, and its handler pass the user's profile to the edit-history screen and go through parent selection first. The history-printing button, printHisstoryButton, and its handler fill the print-history screen with the profile and the parent customer table. The image-switching method initGiftDesigh picks the summer images only for "夏" and the winter images for anything else, including null or empty. It is called from the switch-gift event handler, from the else branch that also opens history editing, and from another else branch that reads the GiftType from the GiftDataManager singleton.

Nothing is broken at runtime. The only problem is the misspellings. The fix is a plain rename to editHistoryButton, printHistoryButton and initGiftDesign, with the handlers renamed to match. I am not changing any logic. The print-history handler sets editHistoryScreen.GiftType, not the print screen's own property, and that looks odd, but it falls outside this rename and I am leaving it as it is.

The rename has to reach every partner file. The designer file declares the button fields, adds them to menuPanel, wires the Click events to the handler names, sets each Name property and calls resources.ApplyResources with the string key. If the handler names change in only one place, the build breaks. The resource key string is a subtler problem. ApplyResources looks up entries by that key prefix, so if the .resx still uses the "editHitoryButton" and "printHisstoryButton" keys, the buttons would silently lose their text, images and layout. I need to check the resource files and rename those keys too. Otherwise I would have to keep the old key strings.

The menu test finds the handlers by their string names and checks which screen each one navigates to. Because those names are strings, a missed update would not fail the build. It would probably fail only at runtime through reflection, so the test's tuples must use the new names. The test should still show that editHistoryButton_Click leads to selectParentScreen and printHistoryButton_Click leads to printHistoryScreen. A quick manual check that both buttons still show their images confirms the resources still bind.